When these C# sources are built into the VB server, several types here (the ticket endpoint mapper and the ticket text, genre, module and process response DTOs) clash with same-named types the VB server already defines in the TELTAREL namespace. That build should compile without duplicate or ambiguous type errors. The normal C# build must keep these types exactly as they are today, and the JSON that clients see must not change.

Right now `TicketEndpoints`, `TextoTicketResponseDTO`, `TextosTicketResponseDTO`, `GenerosResponseDTO`, `ModulosResponseDTO` and `ProcesosResponseDTO` are always declared in `TELTAREL`. When this file is compiled together with the VB server, which has its own types with these names, each one is declared twice. I can't rename them, because the names and property shapes are what endpoints and clients rely on. I also can't delete them, because the plain C# build needs them. So I'll guard each type on its own with `#if !SERVIDOR_VB`. That way each build sees exactly one definition. I'm guarding per type, not the whole file or namespace, because not every type in these sources has a VB counterpart. In the related DTO files, `OrdenAccionRequestDTO` and `RestaurarBdRequestDTO` stay unguarded, for example. Each guard gets a short comment naming the type, so it's clear why it is excluded.

The same treatment applies to the other DTO and endpoint files whose types the VB server also defines, such as `BooleanResponseDTO`, which the ticket endpoints use. Leaving out `TicketEndpoints.Mapear` in the VB build means the ticket routes are no longer mapped from this class. I still need to check that the VB server maps them itself. I also need to confirm its DTOs keep the same property names, such as `Valor`, so the responses serialize the same way. To test this, I'll build both configurations. Without the symbol, the set of types and routes should be unchanged. With it, there should be no duplicate-type errors, and the ticket routes should return the same payloads.